Adding a service that is already on a stop is rejected in the VAS dialog with "This service is already on the stop." Drivers sometimes need to record the same service more than once on a stop, such as a second liftgate. Each add should record another handheld entry.

Today AddService in the VAS dialog copies m_stop.SERVICE_INSTANCES into a list. Before building a new ServiceInstance, it checks whether any existing instance has the same SERVICE_ID. If one does, it returns the "already on the stop" message and the second add never happens. That duplicate check is the whole cause. The null-service check ("Please select a service to add.") is a separate case and has to stay. So I only drop the Exists test and let the method go on to create an instance with MANUAL_ENTRY "Y" every time. I don't turn it into a quantity field or merge entries, because the rest of the method already builds one instance per call.

The existing test currently asserts that a second AddService of liftgate returns an error and that the stop ends with two instances. It should be renamed and should assert that both calls return null, adding null still returns an error, and the stop ends with three instances. Index 1 should still carry SERVICE_ID 2 and MANUAL_ENTRY "Y". Any other code that assumes service IDs are unique per stop probably needs a look.